Across the view models and list items, the app's language is checked by comparing the stored language setting against the bare strings "0" and "1". These literals are repeated in dozens of places, and only comments say that "0" means English and "1" means Arabic. That makes the code hard to read and easy to break: a typo or a changed code would silently send a screen to the wrong language. I want these checks to refer to the named English and Arabic languages, with exactly the same behaviour as today.

Today every language decision in this view model compares `CommonUtils.AppLanguage` to a string literal. `Initialize` sets `CultureInfo.CurrentUICulture` to "EN" when the value is "0" and to "AR" otherwise. The brand, location and menu dropdown builders pick `Name` or the Arabic name on the same "0" test. The two list builders that fill `SNo` use "0" for plain digits and "1" for `CommonUtils.GetEngToArStr`, and leave `SNo` null for any other value. The same literals appear in the other view models, the order list item and the no-internet popup, several with a comment explaining what "0" and "1" mean.

The issue is not a wrong result but an unnamed encoding. The meaning of "0" and "1" lives only in comments, so every new screen repeats the knowledge. I want each comparison to state the language it means. The project already uses a helper enum for order status (`Helper.OrderStatus.New` is used elsewhere), so I am using a `Lang` enum with `EN` and `AR` members. Each comparison will go through `CommonUtils.EnumToString(Lang.EN)` or `CommonUtils.EnumToString(Lang.AR)`, so the stored setting stays a string and the comparisons stay string comparisons.

I am deliberately not changing `AppLanguage` into an enum-typed property. That would touch storage, persistence and every writer of the setting, and it is a much larger step than naming the constants. I am also not switching to a `switch` statement or collapsing the "0"/"1" branches. The shape of each condition stays the same, including the else-branch fallbacks. Anything not English still maps to the "AR" culture and Arabic names. In the `SNo` blocks and the popup labels, a value that is neither language still leaves the field unset. I am keeping those quirks as they are rather than quietly changing them inside a readability change.

The critical edge case is what `EnumToString` returns. Behaviour is preserved only if `EnumToString(Lang.EN)` yields "0" and `EnumToString(Lang.AR)` yields "1", so it has to produce the numeric value as text. If it returned the member name, "EN", every English check would fail, and the whole app would quietly fall into Arabic. I need to confirm that `Lang.EN` is 0 and `Lang.AR` is 1 and check how the helper formats them. I also need to check whatever code writes `AppLanguage`, probably the language-selection screen and settings, and make sure it still stores the same values.

The rest is mechanical but wide. Every view model, list item and popup that uses the literals gets the same replacement, including the culture lines in the various `Initialize` methods and the count texts on the orders screen. Files that don't yet import the namespace holding `Lang` need a `using SyveRen.Helper;`. This file probably needs one too unless it already has it, which still needs a look. While in the orders view model, the tab checks against 1, 2, 3 and 5 read better as `(int)OrderStatus.New`, `Accepted`, `Rejected` and `Completed`, in the same spirit. After the sweep, a search for `AppLanguage == "` should come up empty.

A test should check that `CommonUtils.EnumToString(Lang.EN)` equals "0" and `CommonUtils.EnumToString(Lang.AR)` equals "1". It should also check that `Initialize` with `AppLanguage` set to "0" gives an "EN" UI culture, while "1" and an unexpected value both give "AR". For a list builder, it should confirm that "1" produces Arabic-digit `SNo` values and that an unknown language leaves `SNo` null, as it does now.